In the routine that pops one doomed place off the pending queue and removes it, the timing variable `at` makes the `BlastPerf.Note` call hard to read. It should get a name that plainly says it holds the start timestamp, with timing and logging behaviour unchanged.

The routine takes the first Location from s_pending, removes it from the list, and stores BlastPerf.Start() in a local called `at`. After the try/catch, which counts failures in s_queueFailed and calls LogRemoveFailure, it passes `at` back to BlastPerf.Note along with a label built from PrefabName(location.name), or "?" if location is null. The name `at` doesn't say what it holds. At the Note call it reads like a position or index as easily as a timestamp, so the pairing with Start() gets lost over the long try block.

I'm renaming it to `started` at its declaration and at the single place it's used in Note. I'm not introducing a scope-based timer or moving the Note call, because that would change when the measurement closes relative to the catch block. Nothing changes at runtime. The only thing to confirm is that no other local in that method already uses the name `started`, so a compile is the real check.